The signal generator driver misses command and execution errors: the status register check looks at the wrong bits, so real errors pass silently while harmless bits raise exceptions. Reading the RF level also treats instrument units that differ only in letter case as a mismatch.

In `checkForErrors`, the code reads the ESR through `base.GetESR()` and throws if `(esr & 0x42) != 0`. The comment claims this covers command and execution errors, but 0x42 is bits 6 and 1. In the IEEE 488.2 standard event register, command error is bit 5 and execution error is bit 4, so the mask should be 0x30. As a result, an ESR of 0x20 or 0x10 currently skips the throw and only gets caught if the error queue check notices it, while bits 6 and 1, which are not error bits, do throw. I am only correcting the mask and its comments. Query and device-dependent error bits stay unchecked, which is a separate decision. A test should confirm that 0x20 and 0x10 throw at this point and that 0x02 and 0x40 go on to the error queue check.

For the RF level getter, `unit == AmplitudeUnits.ToString()` is case-sensitive. The instrument probably reports the unit in a different case from the enum name, so equal units fall through to the conversion path. I am switching to an ordinal case-insensitive `String.Equals`, which also copes with a null `unit`. A test should pin down that a unit string differing only in case returns `dblRFLevel` unchanged.